When a session-handle verifier is wrong, the error message shown to the user no longer carries the OAuth oauth_problem detail. The rethrown exception loses the original web error, so the user cannot see why authorization was rejected. The message should end with the oauth_problem value again.

Right now, the method near the top builds a Japanese message, sometimes with a "場所" stack location added, and throws a plain new Exception(msg). The original exception is dropped. Later, the catch that builds the question text checks exp.GetType() == typeof(WebException) and casts exp to get the oauth_problem through oautherror.GetOAuthAPIError. Because what arrives is the wrapped generic Exception, that check never matches. The Unauthorized branch never runs, so "\nOAuth oauth_problem=" is never added.

I keep the wrapping, since the added message and location text are useful. I pass exp as the inner exception, and in the catch I test exp.InnerException is WebException and cast that instead. If the question-building path ever received a bare WebException, it would now skip the detail, so other callers of GetOAuthAPIError probably need a look. A test with a rejected verifier should check that the message ends with "\nOAuth oauth_problem=token_rejected".